Showing a message box from code is awkward and limited. The text overload only works if a message box instance already exists, because it reads the default content from it before the box is shown. There is no way to give a box a title, and no one-argument way to show a plain OK message. Callers get the content back rather than the box, so hooking the Yes button means reaching into the content. There is also no single call for the "reward received" box with a currency and amount. The shop, profile and garage flows need titled prompts, yes/no confirmations and reward notices they can trigger directly.

Today the static Show(text, options) reads Instance.DefaultContent and then calls the generic Show with that prefab. The comment admits the problem: Instance must already be set, because the default content is read before the box is shown. Meanwhile OnStacked destroys leftover content and clears the static instance when it is this box. So once a box is stacked, Instance can be null, and the text overload then has nothing to read DefaultContent from. The method also returns the DefaultMessageBoxContent, and callers have to handle the content type themselves.

I am reordering it. The box is shown first, and DefaultContent is read from the box that now exists, through SetContent. OnStacked makes the stacked box the static instance instead of clearing it. Probably the stacked box is the one the menu manager has just brought up, so pointing Instance at it keeps later lookups valid. I will confirm that against the menu manager's stacking order.

For the API, the overloads will return the MessageBox itself. They will be text only, which defaults to OK; text with options; and title, text and options. The box gets a TitleText field and a write-only ShowTitle property. A null title hides the title, so the older call shapes keep the untitled look. I am adding an options enum on MessageBox so callers do not import the content namespace. It is cast to DefaultMessageBoxContent.MessageBoxOptions, so the members must stay in the same order. I am documenting that on the enum rather than writing a mapping, because the two are meant to mirror each other.

Rather than expose the content, I am adding an OnYesClicked event on the box that forwards add and remove to the current content's event. The cast assumes the text content is showing. Subscribing while the reward content is up would throw, which is acceptable, because only yes/no prompts use it. The reward box gets its own call, ShowRewardReceived(currencyType, rewardedAmount). It sets the amount and hides the title, and it returns the content; its CurrencyType parameter is why the RenviRel.Shop using is needed. The message box prefab needs a title TextMesh wired in. Existing callers of the old return type and of the content's options enum will need updating, and I still need to find them.

Tests should build the box with a TitleText child and default content that has OK, Yes and No buttons. They should pin down several things:
- Show works with no prior Instance.
- A null title hides the title object.
- A non-null title sets the text and shows it.
- The options pick the right buttons.
- A handler added through OnYesClicked fires when Yes is clicked.
- The reward box shows the amount with the title hidden.